The math home scene's addition quiz and race buttons point to scenes 16 and 17, but nothing is registered under those numbers. Clicking them goes nowhere. The addition quiz and the race (menu and game), plus the Test and SentenceManager scenes, need to be loadable so they can be played and tested.

Right now the registration method knows scene 15, MatematikAnasayfa, plus a few scenes registered by name only, like AutoTextField and MeasureText. The math home's buttons lead to indices 16 and 17, and with no scene behind those indices the navigation fails. The builder methods ToplamaIslemi, YarisMenu and YarisOyun are being written in a separate partial of Scenes. What's missing is wiring them into Engine with the build indices the game expects: 16 for the quiz, 17 for the race menu and 18 for the race game. Test and SentenceManager are only reached by name, so they use the name-only overload, like the other name-only scenes.

I add the registrations next to the existing MatematikAnasayfa line, not in a separate table, to keep everything in one place. Other pieces need to change too. The race menu adds an arkaplan component straight into Build.scripts, so that list has to become public. Show should skip objects scaled to zero, such as the hidden popups. Tests should check that clicking toplamaButton on scene 15 lands on 16, yarisButton on 17 and anasayfaButton on 0, and that backButton in the quiz returns to 15.